The totals an estimate stores no longer follow its items. When quantities or rates change on the items screen, the sub-head amounts, the group sub-totals and the Total and Say rows keep whatever values they had. The general abstract and other reports read those stored values, so they can show figures that do not add up.

Editing items on the items screen should leave every sub-head, sub-total and total equal to the sum of its items. A group's existing sub-total row should be updated, not duplicated. Reports should then show those figures without any separate recalculation.

The general abstract test builds its estimate straight into EstItems. The rows are one sub-head (GorI 1), two items (GorI 5) worth 6000 each, and a total row (GorI 70). It writes L1Amount = 12000 onto both the sub-head and the total row by hand. The test then checks that tGenAbs1_Click lists "Earth work" and "Total" with 12000 in L1Amount. So today the report only returns what the fixture wrote. The test never shows that anything produces 12000 from the two items. That is exactly the gap behind stale totals: nothing on the items path keeps L1Amount, the sub-totals or the Total/Say rows in step with the items.

I want the items screen to own these figures. Whenever items are loaded or edited, it recomputes each sub-head's total, each group's sub-total row and the Total and Say rows from the item amounts. I could compute totals inside each report query instead. I reject that because every report, the tenderers screen and the agreement schedules would each need the same summing logic, and they would drift apart. Storing the figures once, where the items change, keeps every consumer consistent.

The grouping works through GroupID, so this fixture has to carry it. The sub-head and both items get '1', and the total row gets '99'. I drop the hand-written L1Amount column so the 12000 has to come from the items' OriginalAmount of 6000 + 6000. The total row keeps its seeded OriginalAmount of 12000. The test then sets the same GlobalClass flags that the other items-screen tests set. It clicks bEstBlue_Click, opens frmEstItems and closes it, and only then runs the report. The assertions on EFDescr and L1Amount stay as they are, so they now prove the computed totals.

There are edge cases. The items screen will add sub-total rows with Special set. The abstract's EFDescr list must still be exactly "Earth work" and "Total", so the report probably has to ignore those rows; that still needs a look. Other tests that read EstItems directly need a Special = 0 filter or a grid filter so they don't pick up the new rows. A sub-total that already exists must be updated in place, not inserted again each time the screen opens. The total row with GroupID '99' must not be counted as an item of any group. A sub-head with no priced items should end up at 0, not left at an old value.

The tests should pin down several things. The sub-head's L1Amount, the Total (SortID 99999970) and the Say row (99999995) should all equal the sum of the items after quantities are entered on the items screen. There should be exactly one sub-total row per group. This abstract test should show 12000 coming from the items rather than from seeded data. Tests for the comparative statement and agreement schedule should build their estimates through the items screen so they use the same totals.